The control panel no longer builds against the current RennoLix.RTX64 library. In that library, `Monitor.Subsystem` is now a type rather than a namespace, and the subsystem-state and start-mode enum values use new upper-case names. The panel's start/stop command enabling and the Startup Type selection should keep behaving as before: refuse start when running, refuse stop when stopped, refuse both while transitioning, and map the automatic start mode the same way. This needs to work against the current library so the panel can ship with it.

Today this file imports `RennoLix.RTX64.Monitor.Subsystem` as a namespace. It compares the subsystem state against `Running`, `Stopped` and `Transitioning`, and the start mode against `Automatic`. None of those names resolve in the current library. `Subsystem` now has to be brought in with `using static`, and the enums spell their members `STARTED`, `STOPPED`, `TRANSITIONING`, `BOOT_START`. The old code is also inconsistent: this file says `Running` while neighbouring code says `Started` or `Run` for the same idea. The new `STARTED` value folds these together. I am renaming rather than adding a local alias or mapping layer, because the logic itself does not change. A wrapper enum would only duplicate the library's values and drift again on the next rename. The same renames run through the other pages and the restart code, and `StateEx` comparisons there move to `STARTED` too.

The mapping I need to be careful with is `Automatic` becoming `BOOT_START`. I am assuming boot start is what the old automatic mode meant, but that is inference, not something I can confirm here. Here, any mode other than `BOOT_START` selects index 0. The System Behavior page's load handler puts `BOOT_START` at index 0. That disagreement still needs a look before the combo box is trusted.

A test should pin down three things:
- the CanExecute results for start and stop in each of `STARTED`, `STOPPED` and `TRANSITIONING`;
- that the transitioning notice fires only on entry into `TRANSITIONING`;
- which combo index each start mode produces.